The test fixture that builds the app's services the way the program does needs to work for the new screen tests, which render the router and MainLayout with bUnit over those services. Today, starting a new scope can fail, because some MudBlazor scoped services only dispose asynchronously. Service registration can also read a different configuration if another test replaced the shared SettingProvider static while the chain was running. Both problems make the tests flaky or broken, and both need fixing.

NewScope currently calls _scope.Dispose() on an AsyncServiceScope. Now that the screen tests put MudBlazor's services into the container, some of those scoped services implement only IAsyncDisposable, and a synchronous Dispose on the scope probably throws. I'll dispose the scope asynchronously and block on the result. Blocking works here because the JS test double answers at once, so nothing waits on a sync context. Making NewScope async would ripple through every caller for little gain.

The registration part initializes SettingProvider and runs the Register* chain straight into the caller's collection under a lock. That lock only guards fixtures. Other tests set SettingProvider too, and they don't take Gate. So I'll build the chain into a fresh ServiceCollection and loop: build the configuration, initialize SettingProvider, run the chain, and repeat until SettingProvider.Configuration is still the instance I set. Then I copy the descriptors into the real collection. Building into a scratch collection matters because a retry would otherwise leave duplicate registrations behind. The loop only checks the value at the end, so a swap that happens and is reverted mid-chain isn't caught. I'm also disabling test parallelization at the assembly level, which backs this up. A test should create a scope, call NewScope with MudBlazor services registered, and confirm it doesn't throw. The screen tests should then pass reliably.